Wildcard text matching only checks the text before the first wildcard and after the last one. A pattern with several wildcards, such as one with a required middle part, matches strings that lack that part. Every intermediate segment should be present, in order, between the start and end.

Today the matcher splits the pattern into parts, checks the start part with Matches, then checks the end part starting at startPart.Length. Everything in parts between index 1 and parts.Length - 2 is ignored. That is why a pattern with a required middle segment accepts strings that lack it. I will walk the middle parts in order with IndexOf under the same stringComparison, beginning at the current offset and moving the offset to just past each hit. Empty parts come from consecutive wildcards and are skipped. A null str should give not-found rather than throw. Taking the earliest occurrence of each part leaves the most room for later ones, so this greedy scan needs no backtracking.

The end check then has to start at the advanced offset, not at startPart.Length, so the end part cannot overlap a middle part. I still need to confirm that Matches with EndsWith and a startIndex handles a string that is only as long as the consumed part. Tests should cover: middle parts present, absent, and out of order; adjacent wildcards; overlap between the last middle part and the end part; and case-insensitive comparison.